The popup for finishing all current prize lines never appears, and the premium currency sale popup does not show when a sale is active but unseen. Both popups should queue whenever their triggering events fire, so players actually see machine completion and active sales.

In PopupManager the listener for all current prize lines completing has an empty body, so nothing happens when that event fires. The sale listener only handles the inactive case: when IAPHelper.IsSaleActive is false it resets the premium-sale viewed save key to false, then calls show_pending_popups. When a sale is active, nothing marks the sale popup as pending, so show_pending_popups has no reason to show it. I'll follow the static Pending pattern that the popup classes appear to use. In the completion listener I set PopupMachineComplete.Pending to true. In the sale listener I add an else branch that sets PopupSaleCurrencyPremium.Pending only if the sale is active and the viewed flag reads false. That keeps the popup from reappearing once it has been seen.

I still need to check that show_pending_popups reads these flags, clears them after showing, and sets the viewed key when the sale popup displays. Otherwise it would repeat every time the sale event fires. The completion listener does not call show_pending_popups itself, so that popup probably waits for the next flush. Tests should cover four cases. Prize-line completion should mark the machine popup pending. An active, unviewed sale should mark the sale popup pending. An active sale that was already viewed should not. An inactive sale should reset the key.